Across the race, menu and goal tests, leaving the results page is written out by hand every time: click Next on UIcontrol, then run the host for 1.7 seconds so the Menu scene's page finishes sliding in. That wait is a magic number repeated in many places. If the transition timing changes, every copy has to be found and edited. The tests should express "go on from the results page" once, with one shared wait.

The Play base class already has a step that picks a challenge, rides to its goal, calls UIcontrol.Obj.Nextbuttonclicked() and then Host.Run(1.7f). RaceTests, MenuTests and GoalTests repeat those same two lines inline, sometimes through a local ui reference and sometimes through UIcontrol.Obj. Both forms probably point at the same results page. I'll pull the pair into one protected static helper on Play, with a summary saying it presses Next and waits until the Menu page has slid in. The challenge step will call it, and every inline copy in the three test classes will use it. Keeping it static and parameterless fits the other Play helpers such as Ride().

The 1.7 s wait has to stay the same so the assertions that follow still hold. Those are Menupage.Obj being set, Daynightmodeselection or Upgradepage being active, and the coin and distance counters reset to zero. No new test is needed, because the existing ones already check the state after the transition. While I'm in MenuTests, the Host.Objects lookup for the "Unlockallbikes" button can use the Find helper instead.